The care-rooms test that follows the dialog into room 3 still ignores any logged error that mentions MiniGamesEkran, because the mini-games screen used to be unfinished. The scene now builds that screen, so the exemption only hides real failures. Every care-room test should fail on any logged error, with no exceptions.

Today NemaGresaka takes an optional string osim. It collects every Player.Log line that starts with "Error". When osim is not empty, it drops the lines that contain that string, then asserts the rest join to an empty string. Only the test that ends with Konstante.kojaSoba equal to 3 and Dijalog(2) inactive passes an argument, "MiniGamesEkran". Its comment says the mini-games screen the dialog names is job 20's part. The scene setup now has a MiniIgre step that adds MiniGamesEkran to protok.fullscreenEkrani.ekraniFullScreen[4]. The other scene parts also read their screen and dialog controllers through protok's fields instead of finding them by name. So that screen should exist by the time the dialog leads to it. Any error naming it would now be a real fault, and the filter would hide it.

I could just stop passing the argument and keep the parameter. But an unused escape hatch invites someone to hide errors again. I'd rather remove the parameter and make the helper a plain check that there are no errors. I still need to confirm no other caller passes an argument, or it won't compile. After that, the test should pin down that the whole flow through the dialog into room 3 logs no Error line at all, including ones that mention MiniGamesEkran.